Valid TN VED goods codes on GoodsTNVEDCode are rejected by validation. Four-digit codes pass, but correct 6-, 8- and 10-digit codes fail. The property should accept exactly 4, 6, 8 or 10 digits and nothing else, so that correct declarations are not blocked. The same defect affects customs office and commodity code patterns in sibling models.

The pattern on GoodsTNVEDCode is an unanchored alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. RegularExpressionAttribute accepts a value only when a match starts at index 0 and covers the whole string. With no anchors, the engine settles on the first alternative that matches. For "123456" that is the four-digit one, so the match is shorter than the input and the value is rejected. The comment above the property already describes longer codes failing. I don't want to reorder the alternatives longest-first, because that is fragile. Instead I wrap the alternation in a non-capturing group and anchor it with `^` and `$`. That forces backtracking into the longer branches and leaves the allowed lengths unchanged.

Null and empty values stay valid, since the attribute skips them. The comment describing the failure probably needs rewording once the bug is gone. The same fix applies to the CustomsOfficeCode patterns (2, 5 or 8 digits) and the CommodityCode patterns (2, 4, 6 or 8–10 digits) across the other models. Tests should pin down that 4, 6, 8 and 10 digits pass, that 5, 7, 11 digits and non-digits fail, and that null still validates.